The main window's code-behind still depends on the old Infrastructure.Services data layer and on older helper types: the database context, the result of the PHP version check, and the records used for file associations and the "open with" browser menu. Shared code now expects the MAMPCore model and its types, so this window no longer lines up with them. The window should read its data through the MAMPCore context and use the current types, while startup, the PHP reconfiguration step and the browser menu keep behaving as before.

Today the worker that loads the purchase data opens an Infrastructure.Services.Model and calls ToList on phpcachesdataelva. Startup calls CheckCurrentPHPVersion, which returns a List<PHPVersionBundle>, and passes that list to workerReconfigureConfFiles.RunWorkerAsync. GetFileAssociation and the browser loop both build DefaultApplicationHandler items. The browser loop reads each browser's icon from IconPath and its executable from ExePath. The related views are moving to MAMPCore.Model.Model, and the renamed members follow that move (AppSettingsData, the static VirtualHostsHelper, the GroupType cast), so this file has to follow as well. Otherwise it keeps a second data context alive and no longer matches the helper signatures.

I'm switching the using blocks to MAMPCore.Model.Model and leaving the query itself alone. I'm also changing the type of phpchanged to PostPHPSetActions, because the check now reports what should happen next (reconfigure or not) rather than a list of changed versions. That means the DoWork handler for workerReconfigureConfFiles must cast its argument to the new type. It still needs a look, because a stale cast to List<PHPVersionBundle> would only fail at runtime. GetFileAssociation and the menu builder switch to RegisteredApplication. The browser records now expose only Path, so I pass that both to BrowserHelper.GetFileIcon and as the item's Path. This only works if GetFileIcon can pull an icon from an executable path, which I should confirm. Elsewhere the old constructor took a true argument and the new one takes none, so whatever that flag controlled needs checking in the core model.

I'm keeping the comment above RunWorkerAsync accurate: it now says the worker receives the follow-up from the version check, which still has to run first. A test should check three things. The purchase cache loads through the new context. Each "open with" entry gets the browser's Path and a non-null icon. The reconfigure worker receives the object returned by CheckCurrentPHPVersion and handles both outcomes.